The late-fee forms refer to the five insurance types in several different ways. One form uses short codes (YL, GS, SYZ, SY, YLZ), the fee-base checker uses English words (Medical, EndowmentInsurance and so on), and the entry form uses names like YLSSTypeCode. These references do not agree on one set of names for the shared insurance-type enum. The late-fee module should use one consistent, readable set of names everywhere and should build cleanly. The integer SSTYPE codes that are stored and compared must not change.

In this form, the import path builds one LateFeePsnFeeInfoDetail per insurance type whose base column is filled: medical, work injury, maternity, unemployment and pension. For each, it calls checkfeebase.ComputeCorpAndPersonRate with an SSTypeEnum member and writes Convert.ToInt32 of that member into SSTYPE as a string. Later, the clash check casts dr["SSTYPE"] back to SSTypeEnum and compares it against the same members to decide which checkbox and base to test. Every one of those references uses terse codes: YL, GS, SYZ, SY and YLZ.

The trouble is that the other files in this module refer to the same five types by different names. The fee-base checker switches on Medical, EndowmentInsurance, InjuryToEmployee, UnEmployment and Multiple, and passes Medical to GetAverageSalary. Its comment labels Multiple as maternity, which hints at how little those names say. The entry form uses YLSSTypeCode and GongShangSSTypeCode. Three spellings for one enum will not all resolve against a single definition. I want one pinyin-based set: YiLiao, YangLao, GongShang, ShiYe, ShengYu. These read the same way as the chk* controls (chkYiLiao, chkGongShang, chkShengYu, chkShiYe, chkYanglao) and as the Chinese labels in the switch.

The easy trap is the mapping, because the short codes are close to each other. YL is medical, so it becomes YiLiao. YLZ is pension, so it becomes YangLao; the clash block that tests chkYanglao confirms this. GS becomes GongShang. SY is unemployment and pairs with chkShiYe, so it becomes ShiYe. SYZ is maternity and pairs with chkShengYu, so it becomes ShengYu. The pension branch creates a fresh CheckFeeBase after computing lfpfid5 and calls ComputeCorpAndPersonRate again. That second call also has to become YangLao, or the recomputed rates would belong to the wrong type.

I am renaming at every call site rather than adding alias members that keep the old names alive. Aliases would keep the three vocabularies in use indefinitely, and the point is to have one. The form also imports ClientCommon.BAL, which nothing in it probably needs once the names resolve through the common namespace. I intend to drop it so that no second enum or type of the same name can make the references ambiguous; that still needs a look before I remove it. The same cleanup applies to stale imports in the sibling files. The fee-base checker's Facade.Bean import probably falls in that group.

The main risk is the numeric values. SSTYPE is persisted and read back as an integer string, and the clash check casts database values straight to the enum. The new members must therefore carry exactly the integers the old ones did. If maternity and pension swapped values, fees would be saved under the wrong type, and the checks would compare the wrong base without any error. I need to check the enum definition itself and any other project code that still spells out the old names, since those would stop compiling.

A test should build a row with every base filled and assert the SSTYPE string on each detail against the known integer code for that type. It should also confirm that the work-injury detail still adds the floating rate and the pension detail still goes through the ComputeSPBZ path. A second test should feed rows with each SSTYPE value into the clash check. With only the matching checkbox ticked and the bases differing, a clash should be reported for that type and no other.